The grid helpers that add buttons (toggle, text, text-input, small and plain buttons) return a wrapper, and callers reach the created button through a member called BwI. That name says nothing about what it holds, so every call site in the menus and screens is harder to read and review. The wrapper should expose the button under the plain name Button, and all callers should read it that way, including the tip selector, credit line and details box on this screen. Behaviour must not change.

Right now this screen builds its tip toggles with tipGrid.AddToggleButton, the credit line with panel.AddTextButton, and the details area with grid.AddTextInputButton. Each result goes through a null-conditional access to BwI, which gives the Button that the rest of the code then uses: Suspend on the last tip button, the n/N sizing on the credit, and a cast to DetailsBox for the colour setup. The name BwI is unclear and shows up at every call site, which is why the wrapper's member is being renamed to Button.

I'm keeping this a pure rename, not swapping the return type of the Add* helpers for a bare Button. The wrapper probably carries more than the control, and changing the return type would affect every caller's signature, not just the member access. So each ?.BwI in this file turns into ?.Button and nothing else moves. The null-conditional access stays, so lastTipButton and credit can still be null, and their later uses already allow that with ?. The detailsBox cast still uses as, which yields null if the button isn't a DetailsBox. The code right after it calls detailsBox.A directly with no null check, and this rename doesn't change that.

Other callers have to change in step: the network buttons in the menu code, the Previous/Next/Sort/Back small buttons, and the Players/Rules plain buttons. I still need to search the project for any leftover BwI use, since the build will fail on any I miss. A compile of the whole solution is the main check. After that, a quick run of this screen in both branches (tips grid and details box) should look and act exactly as before.